The serializer that writes `E_PROTO_RESULT` values to the wire is out of step with the current result codes in four places. Wire numbers 101, 11504, 11505 and 11510 are still labelled with the old member names: `PROTO_RESULT_TIME_OVER`, `PROTO_RESULT_USER_NOT_EXIST`, `PROTO_RESULT_NOT_FRIEND` and `PROTO_RESULT_ALREADY_FRIEND`. The readers now decode those numbers to different members. Writing and reading must agree, so that a result sent by one side comes back as the same member. The wire numbers themselves must stay as they are.

Right now the write switch maps `PROTO_RESULT_TIME_OVER` to 101, `PROTO_RESULT_USER_NOT_EXIST` to 11504, `PROTO_RESULT_NOT_FRIEND` to 11505 and `PROTO_RESULT_ALREADY_FRIEND` to 11510. The read side that changes alongside this file decodes these numbers differently:
- 101 becomes `McmdDontNeedResponse`.
- 11504 becomes `MpvpRankPublicRewardFailNotReachTime`.

So a value written here would not decode back to the member it started as. The cause is that the members tied to these wire numbers are now named differently. Probably the enum itself was reworked, but I still need to check its definition. The fix is to relabel the four cases:
- `McmdDontNeedResponse` for 101.
- `MpvpRankPublicRewardFailNotReachTime` for 11504.
- `MpvpRankPublicRewardFailNoPlayerOfflineRank` for 11505.
- `MheroPvpFailDefenceFormationContainsIllegalHero` for 11510.

I considered changing the emitted numbers to follow the old names instead. I reject that, because the numbers are the contract with the other side. The surrounding comments also stress fixed, explicit wire values, such as the jump from 14 to 101. That comment stays as it is.

There are edge cases to check.
- Do the old names still exist as members? If they do, they may now have no write case, or they may be mapped elsewhere. In a sibling file, 4018 now decodes to a different member than `PROTO_RESULT_USER_NOT_EXIST`.
- If two names in the enum share a numeric value, they would clash as duplicate case labels.
- Any other serializers for this enum need the same relabelling.

A test should round-trip each of the four members. It should assert that the emitted varint is exactly 101, 11504, 11505 and 11510, and that reading gives back the same member. It should also check that neighbouring codes such as 11503 and 11509 are unaffected.